The sync tests cover the headless paths such as the mirror (F8), but nothing checks the interactive decision flow in the main window. When FileLogger is started with /profil:, it compares and lists the files. The user then picks "alle Dateien > alle Quellen wiederherstellen" and presses F10. The program should then copy as decided and end. That means the changed source is restored from the target and a new source is still copied over. A regression here would only be found by hand, so we want an automated end-to-end test that drives the real window.

The current tests start FileLogger with a database and a profile and check the files afterwards. The F9–F11 path is a different case. It needs real key presses in a window: the menu shortcut alt+k, then a and q, to restore all sources, then F10 to run. After the run, at least an "Info" box and a "LiveUpdate" box appear and must be confirmed. None of that can be reached without a display, so the only practical way is to run the exe under mono and send it keys through xdotool. The existing suite already relies on helpers like Schreibe, Links, Rechts, Db and InstallOrdner, so I build the test from those.

The setup has to make the two directions distinguishable. "gleich.txt" on the right holds "alt" and on the left holds "neu", with the left one written newer, so the left is the changed source. "Unter ordner/neu ü.txt" exists only on the left. The space and the umlaut are there on purpose, to catch path-handling faults. After the restore decision, the left "gleich.txt" must read "alt" again, because it was taken back from the target. The new file must appear on the right with "neu". Both assertions are needed: one proves the decision was applied, the other proves the decision did not block the normal copy.

The update check at the end must not reach out to the network. I give the process its own HOME with a .config/FileLogger/FileLogger.ini whose UpdateUrl points at 127.0.0.1. There nothing listens, so the check fails quickly and shows the LiveUpdate box, which the test then dismisses. MONO_IOMAP=all goes into the environment as in the program's normal mono use.

The timing edges are the fragile part. xdotool search --sync can block forever, so every call goes through a helper that wraps it in "timeout 30". Box names are matched with a trailing "$" so that "Info" does not match other titles, and I take the first id found. There are fixed sleeps after the window appears and between steps, because the comparison must finish before the menu acts on the list. WaitForExit with a 30000 ms limit asserts that the program really ends. The Finally block kills the process if it does not, so a hung GUI cannot stall the run. No production code should need to change for this, though the runner probably needs xdotool and an X display available.